The reconnect delay constant in SoleConnector is named as if its value were in seconds, but it is passed straight to Task.Delay, which takes milliseconds. Anyone tuning the reconnect loop could misread the period. The name should state the unit it is actually used in.

In the reconnect path of SoleConnector, the catch block awaits Task.Delay with RECONNECT_LOOP_PERIOD_SECONDS and then queues a new ReconnectCommand through AddCommandIfNotCompleteAdding. The constant's value is 500, and Task.Delay with an int argument treats it as milliseconds, so the loop waits half a second. The name claims seconds, which would mean more than eight minutes. Someone reading the name could "fix" the value to 0.5 or some other number and break the timing. The behaviour is correct and only the name is wrong.

I could keep the name and pass TimeSpan.FromSeconds, but that would change the delay from 500 ms to 500 s. Renaming the constant to RECONNECT_LOOP_PERIOD_MS keeps the timing exactly as it is. The constant is private, so the catch block is probably the only other place to update, but a project-wide search should confirm that. There is nothing new for a test to pin down, because the delay and the reconnect command stay the same.